The Organizer's main view no longer builds against the current PageEditor, HandwrittenData and Win32 libraries. Several enumeration members it refers to have been renamed there: the selection tools picked from the Edit menu, the page orientations used by Format / Rotate left and Rotate right, the stroke filter used to hand the selected strokes to plug-ins, and the window-activation message used to clear the contextual help text. The view should build again and behave exactly as before. Each menu item should still select the same tool or rotation, plug-ins should still get only the selection, and help text should still clear on activation.

The Organizer view wires its menu items to commands by passing enumeration values into invocation contexts. Edit's "By Pointer" and "TimeLine" items create CommandSelectUserToolInvocationContext objects. Those currently pass SelectionToolEnum.Pointer and SelectionToolEnum.Timeline. Format / Rotate left and Rotate right create CommandRotatePageInvocationContext objects with Page.OrientationType.Rotate270InDegrees and Rotate90InDegrees. GetStrokesSelection extracts a page using StrokesFilterType.OnlySelection. The window procedure clears ContextualHelpPanel.Text on a case keyed to Calbelia.OS.User32.WinMessages.WM_ACTIVATE. None of these names exists any more in the libraries this view compiles against, so the file fails to build.

The cause is a set of renames in the shared libraries, not a change in behaviour. The Document Editor view has the same problem and is being moved to the new names at the same time. There, the pointer tool becomes SelectionToolEnum.Point, rotate-left uses Page.OrientationType.Angle_270, and rotate-right uses Angle_90. That tells me the mapping to use here. Pointer becomes Point, and Timeline becomes TimeLine, a change of casing only. Rotate270InDegrees becomes Angle_270 and Rotate90InDegrees becomes Angle_90. The selection filter becomes StrokesFilterType.SelectedStrokes. The activation message becomes Calbelia.Win32.WindowMessage.Activate.

I am keeping the fully qualified form that this file already uses throughout, rather than adding using directives to shorten the names. The other view does switch to static imports. Doing the same here would touch far more lines than the rename needs and would make it harder to check that only the names changed. I am also leaving the invocation contexts and their arguments (menu item, Click event, DocumentPreview, ContextualHelpPanel) exactly as they are. Only the enumeration member changes in each call.

The rotation mapping needs the most care, because a wrong pick compiles cleanly and silently swaps the two menu items. Left must stay the 270-degree value and right the 90-degree value, matching the old Rotate270InDegrees and Rotate90InDegrees meanings. It also has to agree with the Document Editor, where left is Angle_270 and right is Angle_90. For the window message, the case still casts to int, so WindowMessage.Activate has to be an enum that converts to the same integer as the old WM_ACTIVATE. That is probably the case, but it is worth confirming against the Win32 definitions. Otherwise the help text would quietly stop clearing when the window is activated. The neighbouring literal 0x212 for WM_EXITMENULOOP is untouched and keeps working. Likewise, SelectedStrokes has to mean "only the current selection" and not "all strokes". Otherwise plug-ins would start receiving the whole page.

Other files refer to the same renamed members, so the whole solution needs a search for the old names: Pointer, Timeline, Rotate270InDegrees, Rotate90InDegrees, OnlySelection and WinMessages.WM_ACTIVATE. The Document Editor and the Organizer's applicative layer are already being brought along. Anything else still using the old spellings will keep the build broken, so each hit has to be moved over.

A test should pin down the mapping, not just the fact that the code compiles. After the view builds its commands, the rotate-left item's context should carry Angle_270 and rotate-right's Angle_90. The pointer and timeline items should carry Point and TimeLine. GetStrokesSelection should yield a page containing only selected strokes. There is already a harness that runs the Document Editor's Main with its own command manager and a temporary documents folder. Something similar for the Organizer could inspect the registered invocation contexts. It could also send an activation message and check that ContextualHelpPanel.Text is emptied.